When a float tag's DeadBand is 1000 or more, the saved tag configuration writes it with a thousands separator (1234.5 comes out as "1,234.5"). That attribute does not read back as a plain number, so large deadbands are lost or rejected on reload. Saved deadbands should be plain decimal numbers that load back unchanged.

The element writer formats DeadBand with the "N" specifier against a fresh NumberFormatInfo whose NumberDecimalDigits is 1. "N" adds group separators, and the default NumberFormatInfo uses "," for them. Small values look fine, but anything from 1000 up gets a comma. That is probably not what the reader expects, since the neighbouring attributes such as LowInstrumentRange go through Convert.ToString and never contain group separators.

The smallest fix is to switch the specifier to "F". It uses the same NumberDecimalDigits and the same "." decimal separator, so the one-decimal rounding the comment describes (0.25 may become "0.3") is unchanged, and it simply omits grouping. I don't want to drop the explicit format object, because that would let the current culture decide the decimal separator. Negative values still format with a leading minus. A test should save a float tag with a deadband such as 1234.5, assert the attribute is exactly "1234.5", and check that loading the file restores the same value.